In the Calendar_NET routine that resolves a recurring date such as "the second Tuesday" or "the last Friday" of a month, the local variable `weekDayShouldBe` has a misleading name. It does not hold the weekday the result should land on; that is `week_day`. It holds the weekday of the anchor date, which is the first or last day of the month. The name makes the arithmetic hard to follow and invites mistakes when someone edits it. Please give the variable a name that says what it actually holds. The computed dates must not change.

The method turns `week_day` into a 1–7 value with Monday as 1. It then picks an anchor date. When `week_number` is 4 the anchor is the last day of the month; otherwise it is the first. The anchor's `DayOfWeek` goes into `weekDayShouldBe`, with Sunday mapped from 0 to 7. The final day is anchor day + `week_day` − that value + `daysToAdd`, where `daysToAdd` shifts by whole weeks depending on which weekday comes first. So the variable holds the anchor date's real weekday, not the target. The comments ("the last day is a Wednesday and Friday is wanted") describe it correctly, but the identifier says the opposite. Anyone reading `week_day - weekDayShouldBe` would reasonably think it subtracts the target from the input.

I'm renaming it to `newDateWeekDay`, because it is always read off `newDate` after the anchor is chosen. I considered a name like `anchorWeekDay`, but tying the name to the existing `newDate` keeps the pair obvious. I'm not restructuring the logic. This is a rename only, so the two branch comparisons (`<` for the last-day case, `<=` for the first-day case), the Sunday-to-7 mapping and the final constructor call keep their exact form. Only the identifier changes in each of those places.

The variable is local, so no other code can depend on it. It is worth checking that no other method in the file reuses the old name in a way that could confuse readers. A test should pin the current outputs before and after the rename. Useful cases are a month starting on a Monday with Tuesday and week 1, which gives day 2. Another is last Friday in a month ending on a Wednesday, which moves back by 5 days. Another is a case where the anchor falls on a Sunday, to exercise the 0→7 mapping. The time of day should keep hour and minute and zero the seconds.